Every test class in the UI test project carries its own copy of the same plumbing. Each has a private Forms property that points at the application's form collection, and each has a one-value SQL helper. In this class that helper is called Execute, while other classes call theirs Scalar. The copies differ in name and in whether they accept parameters, so a new test is written differently depending on which file it starts from. I want one shared way to reach the forms and to run a single-value query, used the same way in every test class, with no behaviour change to the tests.

Right now this purchase-order test class defines two things for its own use. The first is a Shared read-only Forms property that returns Global.SyriLix.My.MyProject.Forms. The second is a Shared Execute function. It opens a SqlConnection using the first appSetting, runs ExecuteScalar, and returns the result through Convert.ToString. The tests call Execute both for seeding inserts, such as the Rings category and the Gold House supplier, and for reading single values: the supplier ID, image paths, and the zero counts on Purchase_Order_Details and Supplier_Statement. The stock-maintenance and diamond-stock classes carry identical Forms properties and their own Execute. The sales-order class already calls its helper Scalar, with an optional parameter array bound as @P0, and it also keeps private Sign_In and Table helpers.

The need is duplication and drift, not a bug. Four classes hold the same Forms accessor word for word, and the single-value helper exists under two names with two signatures. The sales-order version is the richer one, because it takes values as parameters instead of forcing them to be concatenated into the SQL. So I'll settle on Scalar as the single name and move it, along with Forms, Sign_In and Table, into one shared place the test classes can reach without qualification, probably a module in the test project. I still need to confirm where that shared home ends up and that each class sees it unqualified.

I could have left Execute in place and made it forward to a shared Scalar. That would keep the call sites untouched, but it keeps two names for one operation, which is the confusion I'm trying to remove. Renaming at the call sites is mechanical, and it makes every class read the same. I'm leaving the local Rows helper in this class alone. It returns joined row strings, which is a different shape from Table's DataTable, and nothing else obviously needs it yet.

The behaviour has to match exactly, so I need to check the shared Scalar against the old Execute. It must use the same connection string, AppSettings.Get(0). It must still return a String, because the tests compare against "0" and pass the result straight to IO.File.Exists and Assert.StartsWith. For the inserts, ExecuteScalar returns nothing, and Convert.ToString turns that into an empty string. The shared helper should not throw or behave differently there, since those calls discard the result. Calls with no extra arguments must still work when the helper takes a ParamArray, which in VB they will. Concatenated SQL, such as the S_ID and T_PO_ID.Text values, keeps working as before. Moving those calls to parameters is optional and not part of this change.

Removing the private Forms property means that Forms.Frm_LookUp and the other form references must resolve to the shared accessor. I'll also check that nothing else in these classes relied on Execute or Forms being Shared members of the class itself. The constructors in the other classes use Forms.Frm_Login and Forms.Frm_Main, and those need the same resolution. The whole test project has to compile with the names unambiguous, so no class may keep its own copy alongside the shared one.

No new tests are needed. The existing ones should pin this down by passing unchanged. That covers the purchase order that labels two gold pieces, stocks them and credits the supplier, and the rejected order that leaves zero detail and statement rows. It also covers the stock-maintenance and diamond-stock scenarios that seed data through Scalar in their setup. If any of them starts failing on an empty string or a type mismatch, the shared helper's return handling differs from Execute, and that is what I would fix.